When a user opens modules such as Messages, Sponsors or Notes, the app records each visit locally, but these visits never reach the server when the next sync runs. Usage statistics on the server therefore miss module visits. Opened modules should be uploaded with the next sync, and the local log should then be cleared.

The logging service builds a LogModule entry for each module visit and for visits to a specific record. Today it sets Module, UserID, RecordType and, where there is one, RecordID, but never marks the entry as dirty. The sync probably picks up only dirty local items for upload, so these entries stay local and never get sent. The smallest fix is to set IsDirty = true in both places that create an entry. I prefer that over changing the sync to send every log row, because the dirty flag is the contract the sync already uses for pending uploads.

I also want an end-to-end test. It signs in and reads the server's log modules through ApiClient at LogModuleService.URL_LOGMODULE. It then opens Messages, Sponsors and Notes and forces a sync with DataService.RunAsync(forceRun: true). For each module type it asserts that the server now has more entries than before. Comparing counts avoids depending on data already on the server. The test also asserts that the local LogModuleRepository is empty afterwards. I still need to check that a successful upload actually removes local rows rather than just clearing the flag.